The repository service has three gaps. A GetFile request can return the password file or the service log when they sit under the profiles folder, though they are not repository content. A PutFile that fails to write is only logged, so the client believes the upload worked. A profile DeleteFile given a name without an extension misses the file that GetFile would find for the same name.

In GetFile the only path check is whether the combined path is inside ProfilesFolder. If PasswordFile or the service log under RepositoryDirectory is inside that folder, a client can fetch it. I'll reuse IsInsideFolder against PasswordFile and against Path.Combine(RepositoryDirectory, c_ServiceLog) and reject matches with the same log line and null return. That keeps one helper instead of adding separate path-equality code. In PutFile the catch logs the exception and then returns normally, so the caller sees success. I'll keep both log calls and rethrow so the failure reaches the client. How the call layer turns that exception into a client error probably needs a look.

DeleteFile builds a profile path from the raw virtualPath. GetFile appends c_ProfileExt when the name has no dot and the request is for a profile. I'll apply the same rule in the Profile branch of DeleteFile and leave the c_APC branch as it is.

The test should block an upload by creating a directory named Back.cps where the file would go. It should then assert that Put throws at the client instead of passing silently.